When a controller is taken offline against a machine controller definition (.mcd), files written, copied or moved through the offline file service do not reliably end up in the saved definition. Reading the stream back afterwards can miss new or changed user and configuration files, or keep deleted ones. Every change reported by the file service needs to be reflected in the saved archive, so offline work is not lost.

The code that applies file-system changes to the zip builds an entry name, either the user-file zip path plus the rooted path or the configuration zip path plus the file type. It deletes the entry when the change kind is `Delete` and rewrites it from the file system when the kind is `Add`, and it ignores every other kind. The file service, though, reports `Deleted`, and it currently reports `Created` for writes, closes, copies and move destinations. Those reports probably never meet the zip writer's conditions, so the archive is not updated. I am settling on `Deleted` and `Modified` as the only two outcomes that matter. On the service side, every write-like path (set, stream close, per-write, move destination, copy) moves from `Created` to `Modified`. On the zip side, I match on `Deleted` and `Modified`. A separate "created" branch would behave the same as a modified one here, so I do not add one.

Some edge cases need care. A move has to produce both a delete of the source entry and a rewrite of the destination. An unset configuration entry has to remove its typed entry. Each stream write rewrites the entry, which is redundant but correct. A test should take an offline controller, write a new file, re-read the stream, and confirm that both the new file and the original program are present with the right bytes.